Appliances do not reliably show their own program names. A steam oven, for example, should show "Steam cooking" as its selected program, but program ids are probably reused across appliance types, so a shared lookup cannot tell whose program an id means. Each appliance should get its own correct program name.

The coffee-maker test currently reads `coffee.GetProgramNames()[24]` and expects "APP__PROGRAM_ESPRESSO". That means the program-name table is keyed by a bare program id. If the same small id also means something else on a steam oven, one flat table cannot serve both. The oven would get the wrong label or none. I want the key to say which appliance a program belongs to, so the coffee maker's espresso entry moves to 24002. The exact way that number is formed depends on the lookup code, and I still need to check it there. I prefer one table with scoped keys over separate per-type tables. Keeping a single dictionary means callers keep the same `GetProgramNames` shape.

Any other code that indexes program names by a bare id needs a look, because those lookups would stop matching once the keys change. The tests should pin down two things. First, espresso resolves at 24002 for the coffee maker. Second, opening the steam oven screen shows "Steam cooking" in the `oven_prog_selection` view. Together these prove both appliances resolve their own ids without colliding.